Tests have no way to pinch the screen with two fingers. That leaves the pinch zoom on the world map and on the city view untested. Tests need to spread or close two fingers on the middle of the screen, then lift them, so they can check that the view zooms within its limits.

The test helpers here can already drive single presses and drags through the Input fake and EngineLoop.RunFrame, for example to drag a cell onto the screen. Nothing raises two touches at once. The map gesture code now reads Input.touchCount and the first two touches, and it scales by the ratio of the last distance to the new one. So a test has to hold two fingers for at least two frames at different spacings, then release. I'll add a static Pinch(from, to) next to the other helpers. It puts the fingers symmetrically about the screen centre on a horizontal line, so only the distance changes and not the midpoint.

Each spacing gets one frame. After that, an empty RaiseTouch and a frame lift the fingers, so the gesture's stored distance resets and the next pinch starts fresh. Callers then assert on scale, orthographic size and on-screen spacing between cells or buildings.